Navigating an array currently returns an object with both Index and Result null whenever the target index is negative. This happens for PREVIOUS from index 0, and for LAST on an empty array. Callers have to check for two kinds of "nothing". Navigation should return null whenever it lands outside the array. LAST on a null array should also return null rather than depend on an exception.

Today Navigate starts with a fresh ArrayNavigationResult and fills it only when the index is non-negative. It sets it to null only if GetValue throws, for example past the end or on a null array. A negative index skips that block entirely, so the empty result escapes. With a null index treated as 0, PREVIOUS goes to -1 and does this. LAST computes array.Length - 1, which is -1 on an empty array, and on a null array it dereferences null.

I'll add an else branch so a negative index yields null. For LAST, I'll compute the length as 0 when the array is null, so the index becomes -1 and reaches the same null path. Callers that checked Index or Result for null probably need a look, since they now get null itself. A test should pin down that LAST on a null array returns null. A PREVIOUS-from-zero case would be worth adding too. I'll also update the comments that describe the old behaviour.